The duplicate-start check in check_app is harder to read than it should be. It filters the process list by a name that the list was already fetched by, and it keeps a separate counter and message variable. It also sits next to a check_appli_name constant that nothing seems to use. I want a shorter routine that behaves exactly as before, with the same message, numbering and kill-all outcome. The comment should also state plainly that a second copy ends every running copy, including this one.

Today check_app gets the current process and calls GetProcessesByName with its ProcessName. It then loops over the result and, for each entry whose ProcessName equals the current one, bumps a counter c and appends "c:name" to proc1. If c is above 1, it shows "This application has already operated." followed by the list and "Please reactivate !!". After that it loops again and calls Kill on every matching process, the current one included. Because the array was already fetched by that same name, both name comparisons are probably always true, so c is simply ps.Length.

I'll drop the redundant filters and let ps.Length and its indices do the work. A 1-based For loop over ps builds proc1 with the same "n:name" lines in the same order. The check on ps.Length > 1 replaces c > 1, and the message is built inline with the same text. The kill loop stays. I'll fetch ps_me first so the lookup reuses it instead of calling GetCurrentProcess twice. I considered keeping the name checks as a safeguard. But if GetProcessesByName matches more loosely than VB string equality, for example on case, the two versions could differ. For a single executable the names come out identical, so I'll accept that.

Before deleting check_appli_name, I still need to search the project for references. I expect none, but a form or another module could use it. A test should pin down three things. With one instance, there is no message box and no kill. With two instances, proc1 lists "1:" and "2:" entries with the process name. Every instance, including the caller, is then terminated.